Every caller of a factory's GetInstance() has to cast the result back to the concrete factory type before it can call GetComponent(), as in ((PrinterFactory)PrinterFactory.GetInstance()). The casts are noisy and easy to get wrong. Callers should get the correctly typed factory straight from GetInstance(), with no cast.

Right now GetInstance() on PrinterFactory, CollectFactory, SchedulerFactory, SessionFactory, SettingFactory, UserFactory and AccessControlFactory probably returns a base or untyped factory. That is why the action classes wrap the call in a cast before reaching GetComponent(), both in DoExecute and in helper methods such as GetScheduleComment and CalculateCutOffDate. In this scheduler action, both the collect lookup and the printer lookup do this. The casts add nothing and would only fail at run time if a factory returned the wrong type. I want each GetInstance() to be declared with its own concrete type. The factory declarations and any shared base still need a look. Once that is done, each call site here is simply PrinterFactory.GetInstance().GetComponent() or CollectFactory.GetInstance().

Behaviour should not change. RefreshAll still runs before any relative time is set, and the null check on printers stays as it is. Every other caller that casts, across the action classes, gets the same cleanup. A build with no casts left is the main check. A simple test should confirm that GetInstance() keeps returning the same single instance it does today.